The reservation job tests break when a test calls the day-picking helper more than once. Each call assumes the calendar is showing the current month, but after an earlier pick it may show another month. Every pick should reach the correct day regardless of what came before.

The `Day` helper counts how many months separate the target day from `Today`. It taps `calendarRight_Button` or `calendarLeft_Button` that many times and then taps the day number. The month count is always measured from `Today`, but the calendar is not reset first. If a test has already moved the calendar, for example by picking a day next month, a second call starts from the wrong month and lands on the wrong date.

The simplest fix is to run `menu Today` first, so the calendar starts from the month the count assumes. Tracking the calendar's current month in the test would be more fragile. The doc comment for `Day` should say that the helper starts from this month. I also want to record, on `FrontPage`'s summary, that after the first sign-in the front page shows its content, including the absence button, only when it is reopened through another section. A test should pick two days in different months one after the other and check that each lands correctly.